VFCamera carries some noise. The per-eye aspect calculation has a redundant multiply by 1.0f. Both fade routines assign fadeColor to a local colour and then assign it again right after setting the material. This clutter should go, with behaviour unchanged, so the camera and fade logic are easier to read.

The eye camera's aspect is computed as (float)Screen.width*1.0f/(2*Screen.height). The cast to float already makes the division floating-point, so the *1.0f does nothing. Dropping it leaves width over twice the height, which is exactly what the comment above it describes. I keep the cast itself, because without it the integer division would truncate. The two fade coroutines each set Color c = fadeColor, write c to fadeMaterial.color, and then write c = fadeColor again. Nothing touches c or fadeColor in between, so that second assignment is dead and can go in both places.

This is the same kind of cleanup as the other redundant casts and conversions being trimmed in the code it changes together with. None of it should change results. A test that checks the eye camera's aspect against (float)Screen.width/(2*Screen.height), and checks that a fade starts at fadeColor, is enough to show nothing moved.